Cloud drive accounts join the device list at the wrong moment. They are added at startup, and again at the end of every sign-in through the view model's completion handler. Whichever sign-in path authorizes a drive should make it a device, and this should happen once.

Today, DeviceManager.AddClouds is called from a task's PerformTask right after WebAccessManager.Instance.Init. It is called again in CloudSignInSignOutViewModel.OnLoginCompleted whenever isAuthorize is true, before DeviceListChanged is raised. The account itself is registered with WebAccessManager by WebAccessLoginHelper, after GetAccountInfo and before Complete(true). So the view model adds the clouds only as a side effect of hearing about completion. A sign-in that reaches WebAccessLoginHelper without that view model would probably never join the devices.

I'll move the AddClouds call into WebAccessLoginHelper, straight after WebAccessManager.Instance.Add, so the drive joins the devices in the same place it is kept. The view model then only raises DeviceListChanged. The startup call goes away, and PerformTask just initialises web access. I still need to check whether accounts kept from an earlier run join the devices some other way.

The doc comments on all three places need updating. The test comment should point at WebAccessLoginHelper. The test should confirm that after an account is added and AddClouds runs, DeviceListView holds exactly one eDalvetiaCloud device with that account's email and space figures.